The non-stop prepayment service misbehaves on failure paths. When the local authorization or the local payment consultation gets a non-OK response or hits an exception, any caller that awaits the result crashes instead of getting "no answer". Fetching the remote NSU also fires a network request even when the method ends up returning the cached value, and its retry on WebException never retries: every attempt just rethrows the first failure. The failures should come back as a plain null result, no request should be made when the cached value is used, and each retry should make a real new request.

AuthorizeLocalPayment and LocalPaymentConsultation are not async methods. They call client.Get synchronously and return a Task of NonStopPrePaymentResponseModel by hand. On a non-OK status code, and in the catch block, they return null. Since the return type is a Task, that null is the task itself, not a task holding null. The existing comment already says so: a caller that awaits the result directly gets a NullReferenceException instead of a null answer. The fix is to return Task.FromResult<NonStopPrePaymentResponseModel>(null) in all four failure spots. The success path probably wraps the deserialized result the same way, so the failure paths will then match it.

I could make these methods async instead, but their bodies are fully synchronous around client.Get. An async method with no await only trades one oddity for a compiler warning. Keeping the signature and returning completed tasks changes the least. I should still check callers for any that compare the returned task itself to null. Those checks stop firing after this change and would need to test the awaited value instead.

In GetRemoteNonStopNsuAsync, the switch on priority calls _apiService.Background, UserInitiated or Speculative GetSemPararNsu right away and stores the running Task<string>. That happens before the connectivity check that can return semPararNsuCloudKey early, so a request may already be in flight when the cached value is returned. Worse, the Polly policy handles WebException with WaitAndRetryAsync(5, ...) using a delay of 2 to the power of the retry number, but its delegate awaits that one stored task. A faulted task rethrows the same fault every time, so the five retries only add waiting and never issue a new call.

The smallest fix that keeps the switch where it is: change the variable to Func<Task<string>> and have each case, including the default branch that falls back to UserInitiated, assign a lambda. The connectivity check then runs before anything starts. Inside ExecuteAsync I invoke the function, so each attempt builds a fresh request. Moving the switch below the check would avoid the early call but would not fix the retry, since the stored task would still be shared. The factory solves both problems. A side effect: if GetSemPararNsu were to throw synchronously, that now happens inside ExecuteAsync, where a WebException is covered by the policy instead of escaping from the switch. Exceptions other than WebException still propagate as before. The cached key is still read before the network decision, and the normalization and caching after the call stay as they are. The comments describing the old behaviour need updating so they no longer describe problems that are gone.

No other members need changing. The priority-specific API clients are used exactly as before, just later.

For tests: a non-OK response from either local method should await to null without throwing, and so should a thrown exception. When the connectivity check takes the cached path, the mocked GetSemPararNsu should not be called at all. When the first call throws WebException and a later one succeeds, GetSemPararNsu should be called once per attempt and the method should return the successful value. Ideally the test uses a policy or clock that does not actually sleep through the backoff delays.